The menu self-check (MKZJ) reports QTOGEOMTEST, the geometry robustness test entry, as a menu item with no implementation. Picking it from the 校核与工具 menu does nothing. It should run the geometry engine self-test cases, including the precision and failure-path groups, so that every menu route is bound and the self-check passes.

The 校核与工具 handlers file already has GeometryEngineCheck bound to QTOGEOM. It runs GeometryEngineTests and writes the summary line "几何引擎验证：… 例，通过 …，失败 …，边界 …". The menu also lists QTOGEOMTEST, but no [CadCommand] carries that name, so the self-check names it under 缺实现 along with the XData tool entries. Those XData entries are handled in their own new file. The robustness test has no separate case set. It is the same engine self-test, whose groups include the precision and failure-path cases. A second runner or a copied case list would only drift apart, so I'll add a one-line command, GeometryRobustnessTest, that calls GeometryEngineCheck.

I also need to update the file header comment so it says the self-test is also run as QTOGEOMTEST. For tests, the self-check test should now expect "[通用·自检] 通过：48 条路由；" rather than the 缺实现 list. In the tool run, running QTOGEOMTEST should give the same per-case output. A good check is the line "[PASS] F 失败路径 · null 传入 Measure", which shows that the failure-path group runs under the new name.